Wiring the menu, game and customize state machine in Wisp is noisy: every transition has to cast the WispSignals enum value to uint by hand. The state machine now takes signals differently, so these casts no longer fit. I want transitions declared directly with the enum values, so the setup reads cleanly and signals stay type-checked, with the same behaviour as today.

Today the Wisp setup creates three states under hsm.Root: "menu", "game" and "customize". Each has a transition on customizeSignal, gameSignal and menuSignal to the matching state, including self-transitions such as menu to menu. Every CreateTransition call casts the WispSignals value to uint. The reworked State class stores a transition's signal as an int. It matches when handle.Event.Signal equals that value and any guard passes. A uint argument no longer lines up with that, and casting to int in nine places would just swap one kind of noise for another. The cleaner route is to pass the enum value straight to CreateTransition. The state machine's API then owns the conversion, and a caller can't pick the wrong numeric type.

The transition table itself stays the same: the same nine pairs of source state, signal and target, then hsm.Start(). The risk is a mismatch between how a signal is stored on a transition and how it arrives on an event. Wherever Wisp posts these signals probably still casts, and it needs a look to make sure it produces the same int as the enum value. A test should send each of the three signals from each state and check the resulting active state. It should include the self-transitions, confirming that the exit and entry actions run as expected.